The setup form lets the user pick an install folder, but nothing actually installs. Clicking the install button should download the program files into the chosen folder, create a shortcut and show a completion message. If the download fails, the user should be told to check their internet connection and try again.

Right now the form has a folder picker in Button1_Click and a TextBox1 holding the target folder (it starts as c:\). Nothing is hooked up to actually fetch the files. I want a Button3 click handler that copies TextBox1.Text into downLoadFolder and path into downLoadFolder2. It then shows the "downloading" label Label6 and runs the download. On success it calls makeShortCut and reveals Label3, Label4 and PictureBox1. On failure it hides Label6 and shows a Japanese error box. I still need to check that dowloadFile, makeShortCut and those fields exist as I expect, and that Button3.Click is wired in the designer.

For the fetch itself I'm adding a small helper. It wraps WebClient.DownloadFile, catches any exception and returns a bool, so the caller only has to branch. I'm keeping it synchronous instead of using the async download events. That blocks the UI thread, so Label6 needs an explicit Refresh, or it would never paint before the download starts.

Edge cases:
- A failed download can probably leave a partial file behind.
- The chosen folder may not exist.

Network calls make automated tests hard. A test should at least confirm that the failure path leaves the completion labels hidden.